The test methods in the installer's common test project carry sequence prefixes from J1 to J12, for example J7_SummaryBeforeInstall… and J12_InstallerActionsReachTheEngine. The prefixes add nothing, because each name already describes the behaviour it checks. They make the test list look ordered when xUnit does not run tests in that order. They also tie the names to a numbering that will drift as tests are added or removed. The method names in the install, feature and licence test classes should state only the behaviour under test, with no numeric prefix.

The InstallTests class holds six [Fact] methods named J7_ through J12_. The same J-scheme continues the numbering from the licence tests (J1–J4) and the feature tests (J5–J6). Each name after the underscore is already a complete sentence about behaviour. Some examples are SummaryAfterInstallListsFailedSystemsFirstInRed and ReportsAreWrittenToTheLogFolderAndTheirPathsKept. So the prefix is pure noise. xUnit does not order [Fact] methods by name, so the numbers suggest a sequence that nothing enforces. Inserting a test in the middle would force renumbering or leave gaps.

I could keep some grouping marker, but the class names already group the tests: licence, feature and install. So the fix is simply to drop the prefix and keep the descriptive part unchanged. I leave the bodies alone. The Engine.Start calls, the Host usage and the VxProxyEvent rows stay exactly as they are, because only the identifiers are the problem. The rename has to cover all three test classes together. Otherwise the old numbering survives in part, and a reader would wonder where the missing numbers went.

No method name is referenced from production code. Before I call the rename finished, I still need to search the project for the old J-prefixed names in places like CI filters, trait filters, run settings or docs. No new test is needed, since behaviour is unchanged. After the rename, the same twelve facts should be discovered and pass as before. Name collisions within a class are not a risk, because the remaining names are all distinct.